The grid column helpers are awkward to call because their parameter names vary. Some call sites pass the column expression as `attribute:` and the metadata as `metaData:`. Others pass `searchConfig:` and `entityExpression:`. The Dev operations search grid uses the `attribute:`/`metaData:` form for every column it adds. We want one consistent set of names, `expression:` for the column lambda and `columnMetaData:` for its metadata, used everywhere, including this grid. The columns must look and behave exactly as before, and the code must keep building once the helper's parameter names are unified.

This search grid builds its columns with repeated `ControlUtils.AddColumn` calls. Each call passes `args.GridPanel.SearchConfig` positionally, then a lambda such as `() => entityInstance.Projeto.Nome` named `attribute:`, then a `ColumnMetaData` initializer named `metaData:`. There are eight columns in all. The first is the icon column for `PrimeiroAnexo`, followed by the Id, project name, state, requester name, request date, forecast date and observation columns. Each carries settings such as `Sortable`, `Header` and `Width`.

The trouble is the naming across the project. Elsewhere the same helper is called with `searchConfig:`/`entityExpression:`/`columnMetaData:`. The `SearchConfig.AddColumn` form used in the item-withdrawal screen takes `metaData:`. So the concept is the same, but it is spelled three ways. The helper's parameters are being settled on `expression` and `columnMetaData`, and the first parameter is probably `configure`, judging by the updated Atendimento call sites. In C#, named arguments bind by parameter name, so every call here using `attribute:` or `metaData:` will stop compiling once that rename lands. This file has to change with it.

I considered two other options. One is to drop the names and pass everything positionally. That works, but these calls are long and the names make it clear which block is metadata and which is the projected property. The other is to keep the old names alive through overloads or obsolete shims. That would preserve exactly the inconsistency the rename is meant to remove, and it doubles the overload surface. Renaming the named arguments at each call site is the smallest edit that keeps the calls readable. Since the first argument here is passed positionally, the `configure` name does not matter in this file and that argument stays as it is.

The change carries no behavioural risk, provided I touch only the argument labels. The lambdas stay the same, and so do the `ColumnMetaData` initializers, including renderers and widths. The attachment column's comment about showing nothing when `PrimeiroAnexo` is null still holds. I do need to check that the `ControlUtils.AddColumn` overload resolution picks the same method as before. If more than one overload shares a parameter named `expression`, the new names could bind to a different overload than `attribute` did. That needs a look against the helper's final signatures. Any other calls in this file, or elsewhere in the project, still using `attribute:` or `metaData:` also need the same treatment. A search for those labels should find them.

For verification, the main check is that the project compiles with the renamed helper signatures. Beyond that, a test or a manual pass over this search screen should confirm the same eight columns appear in the same order. Each should keep its header, width, sortability and renderer. The attachment icon should still render for rows with an attachment and stay empty when there is none.